The main editor window is split across several partial-class files, and the newer pieces rely on window-wide state that has never been declared. That state covers the disc preview "adding contents" dialog, the background worker threads, the undo notification that the content edit windows follow, file and drive lists, the playlist icon location, and a set of status flags. Until it exists, the window does not build. The state should be declared once, with the window's other fields, so every piece shares the same values.

The window's fields sit in one file, grouped under short comments: handles such as m_ImportProcess and m_addContentsFromPMBEvent, project and tray data, counts, and a block of bools such as m_isSystemDialogOpend and m_orgWinEnableState. The other partial files of TemujinBaseUI (the entrance, the callbacks, Save As, the session end check) probably read and write more members than this file declares. I want those members to be fields here rather than locals in each piece. They are shared across files and outlive any single call, for example a worker thread the window may need to wait for when it closes.

I will put each new field into the group it matches. The threads for media info, DVD eject updates, HDD space checks and PMB adds go next to the existing process and thread handles, along with a readonly syncObj to guard them and the waiting dialog. The event IsUndoEnableChangedEvent is internal because the content edit windows subscribe to it. m_CurrentFileList, m_MidFileList and driverList join the tray lists. Only driverList gets an instance up front, so code that uses the other two must handle null. PlayListIcon is a format string, and {0:000} pads the number to three digits so it reaches res/001.png through res/052.png. The new bools default to false, and m_orgWinEnableState keeps its true default.

The build itself is the main check, since undeclared members show up there. A small test should format PlayListIcon with 1 and 52 and confirm it gives the expected paths. Wherever the pieces touch the new fields, I still need to confirm that each one is set before it is read.